The ground importer code has accumulated dead locals and pointless aliases that build warnings flag. Examples are an unused exception message string, vertex positions fetched and never read, a copy of the loop triangle, a copy of the unhit-fill mode, and a reader result held in a temporary only to be returned. Please remove this noise so the warnings go away and the code is easier to follow. Behaviour must stay exactly the same.

In the processor's catch block, `msg` is assigned from `e.Message` and never read. The rethrow already uses `e.Message` directly. In the triangle-building loop, `v1`, `v2` and `v3` are pulled from `posList` and never used. That loop reads `i1`, `i2` and `i3`, so I keep those. In the BPO bucketing loop, `tg` is just `triangle` under another name. In the unhit-fill pass, `t` copies `this.UnHitfill` only so the switch can run on it. The content reader builds `returnVal` and returns it on the next line. All of these are plain assignments, so dropping them cannot change what the code does.

For each one I remove the local and use the source directly. I switch on `this.UnHitfill`, add `triangle` to `BpoLists[i][j]`, and return the new `HeightMapSetter` from the object initializer. Triangle is probably a struct, given the separate `triangle.vx` assignment. Even so, `tg` was a copy taken at the top of the loop, and `triangle` is not changed between that point and the `Add`, so the stored value is the same.

Adding `triangle` straight to the list is fine because the bucketing loop only reads it. I also shorten the comment on `PowerdDivide` to drop "in the shown code". The comment still says the field stays zero. I leave the catch that rethrows as `NotImplementedException` unchanged, because that is outside this cleanup. No new test is needed. Existing import output should match byte for byte, and the build should show fewer unused-variable warnings.